The save data's integer slots are read and written by bare numeric indices across several forms. Slot 16, which holds the current screen id, is a clear example. It is hard to tell what these magic numbers mean, and a typo in one can silently break screen dispatch or the boot waits. Give the current-screen slot, and the BGM and SE volume slots, readable names that every caller uses, with no change in behaviour.

In the boot form I set slot 17 to -1 and slot 16 to FORMID_BOOT. The splash waits then check that ints[16] equals formId_ and that SpForm's update_sendSaveData() returns true before moving to STATE_WAIT_MENTENANCE or STATE_WAIT_ADMOB. FormManager2 dispatches on ints[16], DebugForm and AppData2.moveScene write it, SoundManager2 touches 23 for the BGM volume, and newGame touches 23 and 24 for the BGM and SE volumes. Nothing labels any of these numbers except comments. A miscount anywhere would make the boot waits stall or leave FormManager2 initialising no form.

I will use named constants on SaveData2: SEND_FORM for 16, SAVES_BGM_VOLUME for 23 and SAVES_SE_VOLUME for 24. Every site that reads or writes those slots has to switch over together: the boot form, FormManager2, DebugForm, SoundManager2 and AppData2's newGame and moveScene. The constants must keep exactly the old values so existing saves still load correctly. Slots 17, 22, 20, 14 and 0 could get the same treatment, but I am limiting this pass and leaving them numeric for now. A test should check that SEND_FORM is 16 and the two volume constants are 23 and 24. It should also check that moveScene still copies the old current id into slot 17 before writing the new id, and that boot still moves to the correct next state.